Two bugs in the home scene. First, when offline customers are topped up to the maximum, the scene's local count goes up but the player's stored customer count stays the same. The two numbers drift apart and customers may be granted again. Second, NPC references are left behind after the scene is torn down.

In the else branch where the customer counter is below maxcstmrs, the code adds the shortfall, maxcstmrs minus HSingleton<PlayerModule>.Inst().customerCounter, to m_customers only. PlayerModule's customerCounter never learns about those customers, so the model still thinks there is room, and the next check probably tops up again. I want to report the same shortfall to the module through its AddCustomer method, reading customerCounter before it changes. Setting the counter directly from the scene would skip whatever bookkeeping AddCustomer probably does. I still need to check that AddCustomer raises customerCounter and does not also fire an event that bumps m_customers a second time.

In teardown, objs is uninitialized and cleared, but npcObjs is not cleared, so stale NPC entries probably survive into the next session. I only clear that list. A test should check that after a top-up the module counter equals maxcstmrs, and that npcObjs is empty after the scene uninitializes.